The back-button event these screens subscribe to is now exposed by BriterenInputManager, not GoeInputManager. The friend status screen and the other menus still hook the old manager, so the back key will stop reaching them. Their handlers need to receive it again.

Right now GoeFrinedStatus adds its inputBackButtonEvent handler to GoeInputManager.inputBackButtonEvent in OnEnable and removes it in OnDisable. The same pattern appears in many other screens: copyright, option top, screen settings, casino stage list, pause, the menu GUI, and others. The static back-button event lives on BriterenInputManager now. Every subscriber has to point there, or those screens will fail to build against the new manager or will never hear the back key.

I'm keeping the change small and mechanical. Each screen keeps its OnEnable/OnDisable pairing and its existing handler, and only the owning class changes. I'm not adding any central routing. The pairing matters because the add and the remove must target the same event. Otherwise a disabled screen could keep reacting, or a destroyed object could still be called. A test should enable a screen, fire the back event from BriterenInputManager, and confirm the handler runs once. It should then disable the screen, fire the event again, and confirm the handler does not run.